On the dashboard tab that shows the Rolling Trend and Total Spread cards, refreshing misbehaves in several ways. Pull-to-refresh does not switch the list to the loading row right away. After the first load, cards can fail to appear or be drawn from stale rows. If a load fails and a data set is still null, the list crashes, and the error is never reported to the user. Leaving the screen mid-load can also crash. When only Total Spread data exists, a "no results" card is shown instead of it. The tab should show the right cards in every case and report failures.

Right now RefreshData sets _isReloadingData and starts the fetch, but it never tells the adapter. The loading row only appears if the RecyclerView happens to lay out again. When the continuation runs, it clears the flag, stops the spinner and updates the bottom toolbar if the tab is visible. It then calls NotifyItemRangeChanged(0, 2). ItemCount can move between 1 (loading or no results) and 2 (both cards), but a range change never inserts or removes positions, so the adapter's view of the list can drift from what ItemCount reports. The continuation also ignores task.Exception entirely. It touches _swipeRefreshLayout and Activity even if the fragment has been detached in the meantime.

The adapter has its own faults. ItemCount dereferences rollingTrend.Table1 and totalSpread.Table1 directly, so a data set left null by a failed first load throws. GetItemViewType returns VIEW_TOTAL_SPREAD only at position 1. When rolling trend is missing and total spread is present, ItemCount is 1, and position 0 falls through to the no-results view.

I could compute exact insert and remove calls for each transition. With only one or two rows, though, that is fiddly and easy to get wrong, and the sibling dashboard fragments are moving to NotifyDataSetChanged for the same reason. So I call NotifyDataSetChanged right after setting the flag in RefreshData, and again in the continuation. In the continuation I clear the flag first, then return early if !IsAdded. That way the state is correct if the fragment comes back, and no view or Activity access happens while it is detached. A faulted task goes to ExceptionHandler.HandleException(Activity, task.Exception.InnerException), and the list is rebound anyway so the no-results state shows. In the adapter I use null-conditional reads, so a null set counts as no table. The total-spread branch no longer requires position 1: when rolling trend exists, position 0 is already taken by it, so the branch is only reached at position 1 or when rolling trend is absent.

Tests should cover every combination of the two sets being null, having a null Table1, or having data. Each combination should give the expected ItemCount and view type per position, and total spread alone should show at position 0. A failed first load should report once and show no results. Detaching mid-load should not crash. A refresh should show the loading row immediately.